When the card list grid is rebound to fresh data, for example after clicking 刷新, the columns can come back in a different order than before. The form's own columns (the image, checkbox and button columns) and the data columns get shuffled, at least under Mono. After a refresh, the grid should show exactly the same column order it had before, so users don't see the layout jump around every time the data reloads.

Today the rebind code saves every column sorted by DisplayIndex and sets DataSource to dtSource. It then copies header text, widths, visibility, frozen state and alignment onto each regenerated bound column. A second loop assigns each saved column's DisplayIndex as its saved index, clamped with Math.Min to the column count minus one. Two things go wrong. The unbound columns stay at their old collection positions while the data columns are regenerated around them. Also, any saved column that no longer exists still uses up an index, so the clamp can give several columns the same DisplayIndex. Mono places columns with equal DisplayIndex by their collection order, so the result drifts from the shown order. Assigning DisplayIndex alone is not reliable here.

So I'll make collection order and display order agree. Before binding, I take the form's own columns (those with IsDataBound false) out of the collection. I walk the saved columns in shown order, insert each own column back at the running position, and give every column still present DisplayIndex = position, incrementing position. Saved columns that vanished after binding are skipped without taking a slot, so the clamp is no longer needed. The property copying stays, now guarded by col != old, so the form's own columns keep their settings. The test should record the shown order after the first load, refresh with an added row, and check that the order is identical.